The test suite for the electronic transport document (CT-e) generation currently checks only that a freshly signed XML verifies. It does not cover three things. A missing CFOP should show up as a validation error. A signed document should stop verifying once a value in it is altered. The access key should end with the correct modulo-11 check digit. Add tests for these so regressions are caught.

The existing tests fill the form through Preencher, run GeraXMLConhecimento400(true), load MeuXML and check it with the Verifica helper. Verifica builds a SignedXml over the document. That is a positive check only. Nothing confirms that validation reports problems, that the signature actually binds the content, or that gerar_chave_acesso produces a well-formed 44-digit key. I want tests that would fail if any of those broke. No production code changes; everything goes in the test class and reuses Preencher, Verifica and the Cnpj constant.

For the CFOP case, I blank txtCFOP and assert that some row of dtErros has a "descricao" mentioning CFOP. I avoid exact text because the message wording may change. For tampering, I load with PreserveWhitespace, change vRec's text, and expect Verifica to return false. For the key, I call gerar_chave_acesso with fixed inputs. I assert the prefix UF 35, yymm 2603, CNPJ, model 57, series 001, number 000000042, emission type 1. I then recompute the digit using weights 4,3,2,9,8,7,6,5 cycling over the first 43 digits. Remainders 0 or 1 give digit 0. My inference is that the random code stays in between, so I only check the prefix and the final digit.